In the hero equipment panel, opening the accessories tab when the hero has no accessories and then pressing the left page button causes an error. Paging an empty item list should do nothing harmful: the list should stay on a valid first page and the panel should keep working.

In ItemListScript, paging left wraps around when the current page is the first one, and the wrap sets currentIndex to pageCount before calling SetPanel. When the list is empty, pageCount is probably zero, so currentIndex becomes zero. Page indices look 1-based, so SetPanel then works from an invalid page and fails. The accessories list is empty for a fresh hero, which is why ClickLeft after ClickEquipAccessories hits this. Paging right most likely has a similar bound and still needs a look.

I want to clamp the wrap target so it is never below 1, using Mathf.Max(1, pageCount). That keeps the wrap behaviour for non-empty lists unchanged and turns an empty list into a single empty first page. Special-casing emptiness inside SetPanel would spread the fix around, and guarding at the index assignment keeps the invariant in one place. In the hero panel test, after the equip steps, I'll send ClickEquipAccessories and then ClickLeft on CharEquipPanel/ItemListPrefab and assert that the output contains no "error:".